Saving changes to a position (cargo) fails when that position has no translation record for the current language. The update should still succeed and leave a translation holding the new name in that language, so the stored procedure that runs afterward reads consistent data.

Right now the update path builds a CargoTraducaoPorIdCargoSpec for the cargo's Id and the current language. It takes FirstOrDefault and casts it to CargoTraducao, then sets Nome on it without checking. If no translation exists for that language, for example a position created in another language or before translations existed, itemExistente is null. The assignment then throws a null reference and the whole save aborts.

I'll branch on null. When a translation exists I keep the current update. When none exists I call CargoTraducaoService.Add with a new CargoTraducao carrying IdCargo from cargoExistente.Id, the new Nome, and the current language's Id. I'm choosing this over skipping the translation, because the comment says the procedure reads the updated translation, so one must exist. A test should update a position that lacks a translation in the current language and assert that exactly one translation now exists with the new name. A second test should confirm an existing translation is updated, not duplicated. I should also check that Add is committed with the same save that runs before the procedure.